The three resolution preset handlers (high, mid, low) each copy Screen.currentResolution into a throwaway local just to log it. That adds clutter repeated three times. Log the current resolution directly, and keep the logged output and the on-screen label exactly as they are now.

Today SetHighRes, SetMidRes and SetLowRes each call SetScreenResolutionZ with 1080, 720 or 576. Each then assigns Screen.currentResolution to a local Resolution r, calls Debug.Log(r.ToString()), and writes Screen.currentResolution.ToString() into _ScreenResolution.text. The local is read only once, so it adds nothing. Collapsing it into Debug.Log(Screen.currentResolution.ToString()) gives the same string. The comment about SetResolution applying at the end of the frame still holds: both the log and the label can show the pre-change value, and I'm not trying to fix that here.

I could pull the log-and-label pair into a shared helper. That would be a bigger change than this cleanup needs, so I'm only inlining the local in all three methods. Nothing outside these methods depends on r. I'll check that the file still compiles and that each button still logs and updates the label as before.